Screens that host the list control need two things the list does not yet offer. First, a form that holds several lists of the same kind cannot give each one its own name for saving its preferences. Second, the calling code cannot read, add to, remove from or clear the set of chosen lines of a multi-select list. Without these, such lists cannot keep separate settings or be driven from code.

Today NomDeSauveGarde is read-only. It is built from the full type name of the form the list sits on, plus the control's Name, or just Name when there is no form. That works when each list has a distinct Name on its form. It fails when the caller wants a stable key of its own, for example when the same list is reused under different contexts. I will add a setter backed by a private field. The getter returns that field when it is set and otherwise falls back to the current computed name, so existing lists keep the key they already use. Null means "not set", and the ?? operator handles that.

For multi-select, the list already keeps SelectedItems, and Ctrl- and Shift-clicks update it. Callers need a small API on top of it. One method returns a copy of the chosen lines, so that changing the copy does not touch the list. Another adds a line by index, ignoring out-of-range indexes and lines already chosen. The others remove one line and clear all. Each of the last three calls Invalidate so the redraw shows the new state. These code-driven changes do not raise the new EvMultiSelectCheckChange event. I am not sure that is wanted, so I still need to check whether callers expect it. Tests should pin down: the fallback name when the custom name is null, the range guard and no duplicate on add, and that the returned list is a copy.